The chain input wizard has no test. A test file already checks the formula another wizard writes, but nothing confirms what the chain wizard puts into the sheet when a user types a chain name and applies. Add a test covering this: a name typed without its leading '#' should come out with one, with the output placed one row below the active cell, so regressions in the generated formula get caught.

This test class already drives a wizard end to end. It creates an ExcelApplication, adds a workbook, activates a cell, installs an AddinInTest as ExcelAddin.Instance, sets controls found by name through the Find helper, and then asserts on the cell's Formula. The chain wizard has no such coverage. I'll follow the same pattern with ChainInputWizard: activate B2, set tbChainName to "DAX", expect ValidateInput to return nothing, and call ApplyChanges. I reset ExcelAddin.Instance to null in a finally block so a failing assertion can't leave the test add-in in place for the next test.

The assertion should fix every part of the formula in one go. That means galsatoChain with the name given as "#DAX", so the missing '#' gets supplied. The output cell B3 goes in as a plain reference one row below the active cell, not as a quoted string. The fields argument is an empty string, and the output options string is "CLEAR:{FALSE}LINEWISE:{FALSE}", the same one the existing wizard test expects. Comparing the whole formula string, rather than checking pieces, means any change to argument order or quoting will show up. I'll leave the case where the user types the '#' themselves, and so might get it doubled, for a separate test.